Some of the closure classes in the FileProvider code carry numbered names, such as MetadataErrorHandler2 and DirectoryCheckContinuation2. These names say nothing about which flow each class belongs to, so stack traces and debugging sessions are hard to read. Each class should get a descriptive name that ties it to its purpose. Behaviour must stay exactly as it is.

MetadataErrorHandler2 is an FSharpFunc from Exception to an optional FSharpAsync of Shared.FileMetaData. It holds the ICacheEntry that got the 10-second lifetime. The async wrapper hands it to AsyncPrimitives.TryWith around the metadata computation. The trailing "2" only separates it from some other metadata error handler, and it is unclear what the number stands for. From the code shown, this handler covers the metadata fetch on the changes path. So I'll call it ChangesMetadataErrorHandler. The enumerator's directory continuation runs on the sync-anchor check, so DirectoryCheckContinuation2 becomes SyncAnchorDirectoryCheckContinuation. Renaming is enough here. Merging the handlers or restructuring the async chain would change behaviour, and nothing calls for that.

The class declaration, its constructor and every construction site have to change together. For the handler, that means the TryWith call inside Invoke, plus the nearby comment that names the class. The continuation is a partial class declared in two places, and both declarations must be renamed or the compiler will see two types. Its use in the directory-first branch and the comment above that branch need the same update. Since the classes are internal, the risk is any leftover string reference, such as reflection or serialization naming, since the types are marked Serializable; I should grep for the old names. No behaviour changes, so a clean build plus the existing metadata-error and enumeration tests should be enough to confirm it.